Importing a product CSV fails when the sheet has a trailing blank row and a sell-price rate is configured, because the empty price cell throws. Blank rows should import with an empty price, and upper-case file names like PRODUCTS.CSV should also import.

When schema.sellPriceCol is set, the mapping applies schema.sellPriceRate whenever a rate exists. It scales the cell's text, so "12.5" at a rate of 0.01 becomes "0.125". An empty cell cannot be scaled, and the comment says it throws. Spreadsheet exports often end with a row of empty cells, so one blank line sinks the whole import. I will also make the rate path require a non-empty price cell and send empty cells down the existing pass-through branch. That keeps the comment's rule that a non-numeric price still throws. Skipping blank rows entirely would be the other choice, but the caller then gets a different row count from what the file holds. Passing the empty value through is the smaller change.

The test writes a temp file named PRODUCTS.CSV. It has one data row and one all-empty row, and it asserts codes "1001" and "" and sell prices "0.125" and "". The upper-case extension is probably already handled by the type detection, but that still needs a look, and the test pins it either way.